Winning a type-5 challenge should award loot one tier above the stage's normal reward tier, capped at 9. Today, without a special item, the player gets an item from the stage's base tier, so the challenge's better reward is never given. Inventory sorting by tier should also reflect the loot's real tier.

In the loot branch of ConqLevelUIRootView, when no special item is set, the item comes from GetItemByTier called on the stage sheet row's _rewarditemtier. The adjusted resultItemTier is already worked out nearby, but this fallback ignores it. So a type-5 challenge, which should bump the tier up by one (capped at 9), hands out base-tier loot. The fix is to draw from resultItemTier. I'm not re-applying the increment inline, since resultItemTier already holds that adjustment and doing it twice would spread the rule across two places. The special-item path stays as it is.

Separately, the item builders in ConqDataDB copy name, price and type tag from the item sheet but never set Tier. Any inventory sort by Tier would then see a default value, so each builder should copy _tier too. A test should enter Stage5, a type-5 stage whose base loot tier is 2, and win it. It should then assert that the single inventory item has sheet _tier 3 and that its view-model Tier is also 3.